Uploading attachments through the content upload handler puts files in the wrong place. Paths are joined with backslashes, so on a host that does not treat backslash as a directory separator, the monthly folder and the saved file end up with literal backslashes in their names instead of under the upload directory. Image thumbnails are also written relative to the process's working directory rather than next to the uploaded image. Uploaded files, their monthly subfolders and their "v_" thumbnails should all land under the configured upload directory on any platform.

In the upload routine I build a monthly folder from DateTime.Now ("yyyyMM") and a file name from ToFileTime plus the extension. Then I join the configured dir to that folder, and to fpath, with "\\" before passing the result to MContext.MapPath. fpath itself already uses "/", so the result mixes separators. Where backslash is not a separator, the existence check, CreateDirectory, img.Save and fileData.SaveAs all see one odd file name rather than a nested path. Worse, upath, which is used for Path.GetFileName and as the source and target of PageHelper.CreateThumbnail, is never passed through MapPath. So it stays a virtual path with a backslash in it, and the thumbnail is resolved against the working directory.

The fix is to join every piece with "/", since MapPath accepts forward slashes on every platform, and to map upath to a physical path up front. Then Path.GetFileName reliably returns just the generated name, and upath.Replace(f, "v_" + f) puts the thumbnail beside the original. The name comes from the file time and includes the extension, so the replacement will probably only touch the file name. I keep the other MapPath calls as they are rather than reusing upath everywhere, which keeps the change small. The same backslash joins appear in the services class that saves byte streams and returns a path, so those need the same treatment, including the returned path. That one is handed back to callers and should use "/" too.

A test should upload an image with thumbnails enabled, with and without the watermark path. It should assert that the file exists under dir/yyyyMM/, that the matching v_ thumbnail sits next to it, and that no stray backslash-named entries appear. A non-image upload should also be checked so that it ends up in the same folder.